Several enum members used by the bank product view models and converters have names that are long, inconsistent or misleading. Examples are the interest schema filters for the main list and the reduced-rate list, and the "reduced rate" option among the methods for charging interest after the contract end date. Similar problems exist in other enums for rounding, credit methods, credit restrictions and renewal options. We want clear, consistent member names across the product code so the screens are easier to read and maintain. The lists, validations and converters must behave exactly as they do now.

In this view model, the list of schemas available for the main account is built by calling ProductAccount.GetAvailableSchemas with RAvailableInterestSchemaTypes.OnlyT40 and false. The result is sorted by schema name, and a placeholder item meaning "no interest accrual" goes at the top. The reduced list calls the same method with OnlyReducedRate and true. The validation for SelectedDefaultAccountReducedInterestSchema adds the "Не выбрана пониженная схема" error in one case: ProductAccount.ReducedAccountInterestSchema is null, and either AccountInterestMethodAfterContractEndDate or AccountInterestMethodAfterContractEndDateBeforeProlong equals RAccountInterestMethodsBeyondPeriod.ReducedRateMethod1.

The names are the problem. "OnlyT40" and "ReducedRateMethod1" say little about what they mean. Other enums follow no shared convention either: some use NotDefined and some NotToRounding for the empty value. I am renaming the members to shorter names that say what they mean. Main and Reduced replace the schema filter values, ReducedInterestSchema replaces the method after the end date, and None becomes the usual name for "not set". Every use then has to follow, here and in the converters and other view models.

I could keep the old names as obsolete aliases with the same values. That would leave both spellings in use, and the point is to have one clear vocabulary. So I am replacing them outright. The numeric values must not move. Values stored as integers then read back unchanged. I still need to check whether any of these enums are persisted or bound by name, or shown through EnumUtility.GetDictionary using member names rather than descriptions. If they are, the rename would change what users see or what gets saved. I am leaving the local field names, such as objAvailableByT40InterestSchemaList, alone in this pass. I am only updating the comment that mentions the old method name.

A test should show that nothing changes. The main list still holds the same schemas with the placeholder first. The reduced list is still requested with true. The validation error still appears when either end-date method is the reduced scheme and no reduced schema is chosen, and it still does not appear otherwise.